The parameter form's code-behind is hard to follow because of its local names. A resource manager is called `resEC`, a loop variable is `param1`, and the reply check calls the parameter being read `prevParam`. A cell-edit handler overwrites `id` with a list index. There are also throwaway locals: `lvp`, `withoutERA`, `temp`, `str`, and a resource manager that is created and never used. I want these names to say what they hold and the needless temporaries gone, with no change in how loading, editing, saving or validation behaves, so the next person can read the read/write sequence safely.

The form drives a parameter read and write cycle against the device. `LoadParam` takes an int and uses it for three things: it fetches the load list from `fortConf.GetLoadList`, it picks the `comboBox1` row (or -1 when out of range), and it feeds the rest of the sequence. That int is a parameter group, yet it is named `param`. This is why the later loop over `fortConf.paramList` had to call its variable `param1`. If I rename the argument to `group`, the loop variable can become plain `param`, which matches how `ShowDialogNoValidParam` and the write loop already name a `ConfVar`.

The most misleading name is `prevParam` in the reply handler. The comment right above it says `paramIndex` was advanced after the request went out, so `loadparam[paramIndex-1]` is the parameter being read right now. Calling it "previous" invites someone to "fix" the index. `currentParam` matches the comment. The cell-edit handler has a similar problem. It converts the row's id, then reassigns `id = fortConf.FindIndex(id)` and indexes `paramList` with it, and a comment was needed just to explain that. A separate `index` local makes the comment unnecessary and keeps the original id available.

In the save path, the check for parameters that are not valid for the firmware builds `lvp.Where(...)`, materialises it into a `List<ConfVar>`, and tests `Count > 0`. `Any` on the same predicate gives the same answer. The old form walks the whole list once per parameter, while `Any` stops at the first match. If `LoadNotValidParam` ever returned null, both forms would throw the same way, so I am not changing that. I rename `lvp` to `notValidParams` and `withoutERA` to `monitoringParams`. The second list only ever keeps entries with `isMonitoring` set, and "ERA" explains nothing about that. The `resEC` managers in `button2_Click` and the EG password branch become `resources`, the name the connection code already uses for the same `RalvaVik.Strings` manager.

Some temporaries are pure noise. `ShowDialogNoValidParam` builds a `ComponentResourceManager` that the method never reads. The compiler will flag it if I am wrong. Its declare-then-assign of `invalidParamList` can become one statement, and the `temp` string can go straight into `invalidParams.Add`. In the write loop, `str` only copies `param.Value` into `fort.SetFortParam`. Passing the value directly is equivalent, because nothing between the copy and the call changes `param.Value`.

I am deliberately not touching the logic around these lines. The 15-character and regex checks in `button2_Click` stay as they are. So do the `OrderBy(t => t.Version)` sort, the `NextRow` handshake, and the EG/monitoring branches, including the `FortPassword` object whose result is not kept. Changing any of those would turn a readability pass into a behaviour change. Sibling forms are getting the same treatment in parallel: resource manager names, dead lists, and inlined temporaries. I keep my names consistent with theirs rather than inventing a new convention.

Because the goal is zero behaviour change, a test should cover the paths these edits pass through. Loading with a group index at or beyond `comboBox1.Items.Count` should still select -1. Editing column 2 should set `Value` and `update` on the entry at `FindIndex(id)`, not at position `id`. A parameter returned by `LoadNotValidParam` should never reach `toSaveConf`, even when flagged as updated. In EG monitoring mode only `isMonitoring` entries should remain. A reply whose id matches `loadparam[paramIndex-1]` should advance the sequence, while a reply for any other id should not.